The test-support code that builds prefabs in code has collected duplication and clutter. Two generic helpers do exactly the same thing under different names: one for thumbnails, one for bubbles. The Tip builder takes three steps to make a coin particle prefab and fetch its component. `System.Collections.Generic` is spelled out in full at every list site, and `UnityEngine.UI` is imported even though nothing in this file seems to use it. The goal is to tidy this so there is one way to build a single-component prefab and the code is shorter. The built prefabs and their wiring must stay exactly the same.

Right now the customer prefab builder wires `cupThumbPrefab` and `snackThumbPrefab` through `Thumb<T>`, and `orderBubblePrefab`, `boosterBubblePrefab` and the special `orderBubbleExtraPrefab` through `Bubble<T>`. Both helpers call `Prefab(name)`, then `Add<T>(prefab)`, then return the prefab. The two names only say what the result is used for. They don't mark any real difference, so a reader has to compare the bodies to find that out.

I'll fold them into one generic helper with a neutral name, `PrefabWith<T>`. A short summary will say it is a prefab with one component, such as a thumbnail or a bubble. I thought about keeping both names with one forwarding to the other, but that keeps the confusion for no gain. All five call sites are in this file, and I'll switch them over. Before deleting the old names I still want to check that no other part of the partial `Prefabs` class calls `Thumb` or `Bubble`. That matters because other partial files are being tidied at the same time, for example the stats file that now uses `Plain` and `Localized`.

In the Tip builder, `Add<CoinParticle>` already returns the component. The `CoinParticle` prefab plus `GetComponent` round trip can therefore become one nested expression passed as `coinParticlePrefab`. The object is still named "CoinParticle", and it still carries exactly one `CoinParticle` component. Tip gets the same reference it had before.

For the collection types, I'll add `using System.Collections.Generic;` at the top. That lets `selectAudio` on ServingCup, `RuneEffect.particleSystems` and `DropArea.categories` use plain `List<T>`. The `using UnityEngine.UI;` import looks unused in this file, so I'll drop it. The compiler will catch a stray `Image`, `Text` or `Button` if I'm wrong. Since `Prefabs` is partial, usings are per file, and removing this one does not affect the other files. I also need to confirm that adding the generic-collections import causes no name ambiguity. Nothing in the lines I touch suggests it would.

Edge cases are few because behaviour should not change. `Set` on the customer is driven by reflection over field names, so the field strings must stay exactly as they are. Only the value expressions change. The special-customer branch still sets `orderBubbleExtraPrefab` only when `special` is true. `Wire(customer, 2)` and `Unwire(customer, "customerSpineRecycler")` stay as they are.

For verification, the existing tests that use these prefabs should pass without changes. If I pinned something down, I'd check three things: a built customer's thumb and bubble prefabs each carry their expected component (`DisplayCup`, `SnackDisplay`, `OrderBubble`, `BoosterBubble`); a special customer gets an `OrderBubbleExtra` prefab; and the Tip's `coinParticlePrefab` is non-null and sits on a GameObject named "CoinParticle".